The test classes' doc comments and section headers label scenarios with codes such as J8-J12 or "J11 notification". These codes don't explain anything to someone reading the tests, and they tie the test suite to a numbering scheme that readers can't look up. The comments should describe what each test group covers in plain words, without the codes, across all the test classes.

In PaymentTests the class summary begins with "J8-J12:". The section divider comments read "J8 payment info", "J9 order before the payment, J10 order after the payment" and "J11 notification, J12 return". The descriptive words after each code already say what the tests cover, so the codes add nothing except a reference that a reader can't resolve. I keep every description and drop only the code prefixes and the connecting "J9"/"J10" style labels. I don't rewrite the descriptions, because they already match the test names, such as Checkout_before_payment_registers_the_order_and_its_cart_at_the_gateway.

The same codes appear in the summaries of InstallTests (J1, J2), ConfigurationTests (J3-J7) and RefundTests (J13-J15), so those need the same treatment for consistency. In a couple of places the grammar needs a small adjustment, for example "J2 routes" becomes "the routes". Only comments change, so no test behaviour shifts and nothing new needs pinning down. Still, I should search the test project for any remaining "J" plus number labels in other comments or names.